The coroutine that loads the card message data and the dark card frame image sometimes moves on before either resource has actually finished loading. The text and texture lookups that follow then find nothing. It should hold until both resources really exist, however many frames that takes.

The coroutine calls SolviVik.ResourceManager.Load for "json/message/MessageData_card_jpn" and "Image/Card/Frame/dark_card01". It then checks IsExist for each with an if. When a resource is missing it yields only one frame and falls through, whether or not the load has finished. Any load that takes longer than a frame leaves the later text and texture fetch working on a resource that does not exist yet. The fix is to turn each if into a while, so the coroutine keeps yielding until IsExist returns true.

Checking the two paths one after the other is fine, because both loads were started together. The trade-off is that a path that never loads now stalls the coroutine forever instead of continuing with missing data. Whether to add a timeout or handle a failed load probably needs a look, based on how ResourceManager reports failures. A test should make loading take several frames and confirm that the fetch only happens after both resources exist.